Two local variables in the XML helper have names that say nothing about what they hold. The string that `getAllPeir` builds is called `FF`. The node that the file loader tracks while it walks the document is called `aaa`. Anyone reading the parsing loop has to work out that `aaa` is the current position in the tree, and that it moves down on each element and back up on each end tag or empty element. Please give these locals descriptive names so the code reads on its own. Behaviour, output and the public API must stay exactly as they are.

`getAllPeir` starts `FF` as an empty string. When `mCount` is above zero it loops over the attributes, adds a single space before each pair after the first, and appends `getPeir(c)`. The comment already says that pairs are space-separated and that no attributes gives an empty string and not null. Only the name `FF` hides what the value is, so I'll call it `pairs`. The initial `""`, the space separator and the return are untouched, so the result is identical, including the empty-string case.

The loader is the more important spot. `aaa` starts as `this`. On the declaration node, the name, row and attributes go onto it. On an element it becomes `aaa.AddItem(reader.Name)`, takes the row and attributes, and goes back to `Parent()` straight away if `IsEmptyElement` was true. A text value is assigned to it after stripping `\r` and `\n`. On `EndElement` it moves to `Parent()`. So it is a cursor into the tree being built, and the comments around it already describe it as "the cursor". Naming it `cursor` makes the code and the comments agree. I considered `current` or `node`. `cursor` is better because the movement up and down is the whole point of the variable, and it matches the existing wording.

This is a pure rename inside method scope. I do need to check that no other local, field or member in these methods is already named `pairs` or `cursor`, so nothing is shadowed or clashes. `Value` is both a local string and a member reached through `cursor.Value`. That stays as it is, and the rename only touches the receiver. Every use of `aaa` has to change, including the empty-element return to `Parent()` and the `EndElement` branch. Missing one would not compile, so the compiler catches any slip. Nothing outside these methods refers to these locals, so no other file changes.

No new test is strictly needed. If coverage is thin, a useful test would load a small file with a declaration, nested elements, an empty element carrying attributes, and text content. It would then check the tree shape, rows, values and the `getAllPeir` output, including an element with no attributes returning an empty string. Those results should be the same before and after the rename.